When all packed items are removed from a packing-requirement box, the box should go back to the NotUsed state. Today it ends up marked Using whenever its expected quantity is above zero. The wrong state misleads anyone tracking box usage and can block the box from being reused.

The code first checks whether `sum_packingByItemId` is zero and, if so, sets `BoxState` to NotUsed. Right after that, a separate `if` checks whether `sum_packingByItemId + sum_cancelByItemId` is less than `sum`. When the box is empty and `sum_cancelByItemId` is below `sum`, that comparison is also true, so the second update runs and overwrites NotUsed with Using. The existing comment even admits this ordering. The two conditions are meant to exclude each other, so I will chain the Using update as an `else if` on the zero check. Reordering the two updates would also work, but it would still run both writes and depend on which one comes last. The `else` states the intent and skips the redundant write.

The Completed check that follows stays a separate `if`. It needs a look for the case where the box is empty and `sum_cancelByItemId` equals `sum`. There, NotUsed would then be overwritten by Completed, and that behaviour is unchanged by this fix. I will also replace the misleading comment. Tests should cover three cases: an empty box with `sum` above zero stays NotUsed, a partly packed box becomes Using, and a fully packed box becomes Completed.